When a template contains a comment that spans several lines, every token and every error after that comment reports the wrong line and column. The lexer skips over the comment body without tracking line breaks, so positions stay stuck at where the comment began. This makes error messages point at the wrong place, for example an unterminated construct or a bad expression further down. Comments should be skipped as before, producing no token and ending at the same place. Line and column counting should continue correctly through them, for LF, CRLF and lone CR line endings, both inside expressions and in plain template text.

The lexer skips comments in two places: inside an expression, where the begin character is followed by the comment character, and in the text-scanning path. Both run the same loop. It peeks one character ahead looking for the comment character followed by the end character, and otherwise advances by bumping `currentPos` directly. At the break it adds 3 to step over the begin slot and both closing characters. Because `currentPos` is changed by hand, `currentLine` and `currentColumn` never move. Anything reported after a multi-line comment carries stale coordinates. That includes the `TemplateEngineException` thrown when the loop hits `NullChar`, which passes `currentLine` and `currentColumn`.

My fix is to advance through the normal `ReadChar` path instead of touching `currentPos`, and to call `NewLine` when the character being stepped over is a line break. I capture `PeekChar(0)` as the skipped character before advancing. I count it as a line break if it is '\n', or if it is '\r' and the next character is not '\n'. That way CRLF counts once, on the '\n', and a lone CR still counts. The break path also has to consume one character and do the same check, because on the old path that character was covered by the `+= 3`. With that step moved into the loop, the tail becomes `ReadChar(2)` for the closing comment and end characters. The final offset is the same as before, so `MarkTokenStart` still lands right after the comment. I am assuming `ReadChar` keeps the column in step and `NewLine` resets it. That probably holds, but I should check both helpers before relying on it.

Edge cases to watch: a comment that closes immediately, where the begin slot is consumed and the loop breaks on the first pass. A line break as the very last character before the closing pair, which only the break-path check catches. And a CR right before the closing pair, where the peeked character is the comment character rather than '\n', so the CR counts as its own line.

Tests should cover comments spanning LF, CRLF and CR breaks, in both expression and text context. Each should check the line and column of the next token or of a deliberate error after the comment. I also want an unterminated multi-line comment to confirm the reported line. Finally, an empty comment should show that the token start after it is unchanged.